Splitting a string whose quoted piece is followed directly by a separator gives a wrong next piece: the separator stays at its start, so `"a",b` yields ",b" instead of "b". Quoted fields followed by separators should split cleanly, as unquoted ones do.

In the split routine in common, a separator is not treated as a split point when the character before it is a surround (quote) character. The closing quote has already ended that piece, so skipping the push is right. But that branch also leaves strbegin alone, so the separator becomes the first character of the following piece. Dropping the "previous char is a quote" test is not the answer, because that would push an extra, usually empty, piece between the quoted one and the next. The fix is to keep not pushing, but still step strbegin past the separator. I do this in a separate branch that applies only when we are not inside quotes and the character is a separator. That branch can only be reached when i is not 0 and the previous character is a quote.

Separators inside quotes must still be ignored. The comment above result.reverse() says the call inverts the order. It actually keeps the left-to-right order, so I correct the comment too. Tests should check that `"a",b` gives pieces without a leading separator. They should also cover two separators after a quote, both with ignoreEmptyEntity and without it, and ignoreSurroundChar in both settings.